Global data tables misbehave in three ways that need fixing. When many cached global tables are marked as expired, the background timer requery must get through all of them, even while other code is loading new global tables at the same moment. It must not stall, skip tables or fail. Refilling an existing table with a narrower query must leave only the new rows and columns, and a primary key that matches the new columns. Loading hundreds of tables one after another must not exhaust the connection pool. Any of these can stall or corrupt server data under real load.

The current timer test makes two global tables. It drops and recreates one, marks the other as expired, and then sleeps in one-second steps for up to seventy seconds until the recreated one no longer needs a timed requery and the other shows two rows. With only two tables it never checks what happens when the timer has a long list to walk. It also never checks what happens when that list grows during the walk. My guess is that the requery loop iterates the shared cache of global tables directly. If so, a GetGlobalDataTable call from another thread can change the collection mid-walk, and the walk then throws or stops before the tables at the end. I still need to confirm that in the data manager itself.

To pin this down, I create sixty global tables over the same query and note the refresh time of the last one. I mark all sixty as expired and poll in short steps until the first one refreshes. Then I keep loading fresh global tables until the last one has refreshed too. This is exactly the overlap that a walk over a live collection cannot survive, and the test ends by checking that the sixtieth table holds both rows. The fix is probably to walk a snapshot of the cache under its lock rather than the collection itself. Holding the lock for the whole requery is the other option, but it would block every caller that loads a table while the timer runs. I also recreate the dropped table as one transaction with both inserts. That way the timer can never read a half-built table and record the wrong row count.

FillDataTable on a VDataTable that already has rows and a key seems to merge into the old schema. I want a second fill with a single-column, single-row query to leave exactly that one row and column, with the primary key on that column. That means clearing the rows, columns and key before the fill, not only the rows.

Finally, the number of connections must stay flat. I call GetDataTable two hundred times and GetGlobalDataTable with a hundred and ten distinct names, and expect one row each time. If any path opens a connection and never closes it, the pool runs dry and this loop fails. So every table fill, including the global path, has to release its connection even when an error occurs.